Several iterative solvers return a wrong value when the starting guess already satisfies the convergence tolerance on the first check, so no iteration runs. One returns the wrong start point. The others fall through without assigning a result. Each should return the start point that actually matched.

In the first solver, when `iteration_count` is 0, the code sets `difference = tliq`. The loop exits before iterating only when the second start point is already within Epsilon, so the value to return is `tday`, not `tliq`. Returning `tliq` feeds the wrong value into `p1_s_V(difference, pv2)` and then into `s2c`. I change it to `tday` and correct the comment to match.

The three later solvers share a pattern. Under `iter < MaxIter`, they set `diff = disotrop` only when `iter > 0`. With zero iterations, `diff` keeps whatever it held before, probably its initial value rather than the matched start point `tmin`. I add an else branch in each that returns `tmin`, mirroring the first fix rather than restructuring the loops.

The `MaxIter` failure path stays as it is. Tests should feed each solver a start point that already meets Epsilon and check that it is returned unchanged.